RegisterServer in MyInstallerClass is hard to read. The install path taken from the "install_path" context parameter lives in a variable called t, and the single process object that runs the batch files in order is called process1, even though there is no second one. The parameter lookup also carries a cast that adds nothing. Someone coming to this method has to work out what t means before they can follow the uninstall, install and cleanup steps. The method should read clearly, and the installer must behave exactly as it does now.

RegisterServer reads "install_path" from this.Parent.Context.Parameters into t and does nothing if t is null. Otherwise it builds one ProcessStartInfo and one Process, named process1, and runs three batch files from that folder. It always runs Uninstall.bat. When is_install is true, it then runs Install-as-exe.bat and removealltempfiles.bat, each inside its own try. Every run sets FileName to t plus the script name and WorkingDirectory to t, assigns StartInfo, calls Start and waits for exit. The problem is only naming. The letter t says nothing about what it holds. The suffix in process1 suggests there are several process objects, when the comments explain that one object is reused for every run.

My plan is to rename t to installPath and process1 to process everywhere they appear, and to drop the (string) cast on the parameter lookup. The Parameters indexer already returns a string, so the cast is redundant. I considered splitting the repeated set-start-wait block into a helper. I am not doing that here, because it would change the method's structure and the placement of the try blocks. Keeping the change to names keeps the run order, the null check, and which runs sit inside a try exactly as they are. The local name process does not clash with the System.Diagnostics namespace, because every type is written fully qualified. It is worth a compile to confirm that anyway.

Nothing outside the method refers to these locals, so no other file needs to change. The existing comments talk about "the same process object" rather than the variable name, so they stay accurate. A test, if one is practical around an Installer, should check three things. With no install_path, no process starts. With is_install false, only Uninstall.bat runs. With is_install true, the three scripts run in order from the given path.